The SPFS playlist folder code is hard to read. The access source it uses for the server URL is named as if it were a test mock, and the subfolder method keeps a temporary variable it never needs. Both should be cleaned up with no change in behaviour, so readers are not misled into thinking production code runs against a fake.

The constructor builds `_entry` with `InternetAccessEntry.Create`, passing in a nested `MockIAccessSource` that carries `serverUrl` in `Uri`. This is the real source for every server call, yet the name says it is a test double. I will rename it `UrlAccessSource`, because all it does is hold a `Uri` and `Key`. Because the class is nested, the rename probably touches only its declaration and this constructor, but I will search the project for any other use of the name. Subfolder listing queries `GetRootAsync(_entry, _path)`, keeps children with `size < 1`, and builds child paths as `_path + "/" + c.name`. The result goes into a `folder` variable that is returned on the next line, so I will return the expression directly.

Neither edit changes behaviour. The same filter, the same path joining and the same array come back. Sibling playlist folders (SMB, IPTV, Dynamic) get matching renames of names like `item`, `sons` and `laa`. A test should confirm that subfolder paths still come out as, for example, "/Music/Live".